In survival mode, a prop pattern can still be spawned in a phase where it isn't allowed. If no pattern passes its check, the spawner falls back to one anyway. When no pattern fits the current phase and area, nothing should spawn. Props should only appear where their settings permit.

The selection loop in SurvivalModePropSpawner tries each pattern at most once. It starts at pattern_id, wraps to 0 and reshuffles, and stops when the index returns to last_pattern_id. When it returns there with no check passed, it sets lastPropPattern to patterns[last_pattern_id]. The reshuffle means this is whatever pattern now occupies that slot, and that pattern never passed its check. Its Spawn only exits early when it has no center. So a pattern with a phase limit such as maxPhase still places props past that limit. The fix is to set lastPropPattern to null on that exit. I'm not adding a separate fallback check, because "no pattern qualified" should simply mean "spawn nothing". I still need to confirm that code which reads lastPropPattern handles null. The comment above the loop also has to be corrected.

A test should build a stage with one crate pattern limited to maxPhase 2 at a point on the area. The point should be occupied in phase 2. In phase 4 the props clear and nothing respawns, so the point should stay empty. For that test to work, the stage setup probably needs StageArea to be added after the area is parented, so that points placed beneath it are found when it wakes.